Best times on the level select screen do not survive. Every time the screen opens, each level's saved record is overwritten with whatever the component holds before anything is loaded, so earlier bests are lost. A slower run can then show up as the record. Saved records should persist, and only a better time should replace them.

In Start of LevelGlobalMenager, I first write RecordTimeLvl1 through RecordTimeLvl10 into the "SavedLVLnRecord" keys and call PlayerPrefs.Save, and only then read those same keys back. At that point the fields still hold their initial or inspector values, not anything loaded. So each visit clobbers the stored bests, and the read that follows just returns the values I wrote. I'm dropping the write-and-save block so Start begins by loading. I'm not moving it somewhere else in Start, because persisting a record probably belongs to wherever a new time is compared with the best. That spot still needs a look to confirm it saves.

The test should cover two starts of the component. First, seed SavedLVL1Record with a very large value and set SavedLVL1NewTime to 50. Check that the label reads "50", that the saved record becomes 50, and that the stars light against thresholds of 100, 60 and 50. Then set a worse new time, 70, and start a fresh instance. The record and the label must stay at 50.